An app built in the designer can use workflow functions that the Windows client engine does not run. These include Process Now, Check For Changes, File Operation, Launch External App, URL Operation, GPS info, Send Remote Action, Change Photo, Create Chart, Send Email, Device Statuses, Encryption, Address Lookup and Get Map. The client should run every function the designer offers. Where a function belongs to the Advanced Workflow Pack or the Advanced GPS Pack and that pack is not licensed, the client should refuse it with a clear message naming the function and the pack. Today the outcome is an unclear failure.

Today the `WindowsClientWorkflowEngine` constructor fills `additionalFunctions` with a few functions, Query External Source among them. It then lays any client-only functions from `ClientFunctions` over them by ID. `Execute` takes the lock and looks up `ExecuteInfo.FunctionID` straight in that dictionary. So when a deployed app calls a function the designer offers but the engine never registered, the lookup has no entry, probably a key-not-found error. The user gets no message that explains it.

The fix is to register the remaining designer functions in the constructor. I would group them by the pack each needs: none for Process Now and Check For Changes, the advanced workflow SKU for most of the rest, and the GPS tracking SKU for Address Lookup and Get Map. Query External Source refuses itself when its pack is missing. I could copy that into each of a dozen function classes, but that repeats the same check and message many times. I would rather keep a small map from function ID to pack in the engine and refuse up front in `Execute`. The message names the function through `GetDisplayName` and says "Advanced GPS Pack." or "Advanced Workflow Pack." as fits. Unpacked functions have no entry in the map and run as before.

There are edge cases. Registration uses `Dictionary.Add`, so if any new function shares a `UniqueID` with one already registered, the constructor throws. I need to confirm there is no overlap with the entries above. A client function loaded later with the same ID replaces the instance in `additionalFunctions`, but the pack entry stays, so that ID is still gated. That seems right. The refusal happens before the lock, which is fine because it reads nothing that changes after construction. The `WorkflowException` carries `true` as its second argument, like other user-facing refusals probably do.

A test should run a deployed app through `frmRunApp` for each function and check the last `MF_LOG` message. Check For Changes should reach its own rule that it only runs in a Background Job, which proves it is now registered and runs. Create Chart, with no licence, should log the Advanced Workflow Pack refusal with its display name.